The account counter report test writes the mail settings straight into the property store under a hand-written key and value names. It does not go through the mail settings page a user fills in. The test should set mail the way a user does, on that options page, so a mismatch between the page and the report's reader gets caught.

Today ReportNow builds a Properties object with Server, Port, SenderAddress and SenderName. It stores that under "MAIL_SETTINGS_PROPERTY" through PropertyService.Set, then saves the report settings and runs the cron job. The same block is duplicated in the ReportsProgram constructor. Both copies hard-code the storage format. If the options page ever saves under other names or another shape, these tests still pass while real users get no mail.

The reports side is gaining a static ReportsProgram.SaveMailSettings(smtpPort). It loads the 060 add-in's options node, fills tbServer, nudPort and tbSenderAddress, and calls the page's Save, throwing if Save refuses. I call that helper here instead of keeping a second copy, and update the doc comment to match. SenderName is no longer set, since the page has no field for it that the helper fills. The test should still pin that the mail arrives at the sink's port.